The test that checks the witch's powers runs after the dance that calls kids, but it spawns the witch and its neighbour close to where those kids probably stand. That can disturb the health the test expects. The witch, the kid beside it and the kid it mutates should stand where the called kids cannot reach them, so the checks stay reliable.

The test spawns the witch (type 9) at cell (3, 1) and sets its health to half. It spawns the kid beside it (type 2) at (3, 2) and later the kid to mutate (type 1) at (3, 1). It then expects exact values: the witch healed or not, the neighbour down by 100 only if Black was chosen, and the small kid at 1.5 times its health. Just before this, the test checks the dance: a kid grows to BodySize 2.5 and its rotator is enabled. The kids that dance calls are probably still on the board near these low rows, and they can reach the witch or its neighbours. That would make the health checks depend on things this part of the test does not mean to check.

I would rather move these three spawns away from the called kids than clear the board or shorten the dance part, because the scenario stays whole that way. The witch and the mutated kid go to (3, 9), and the neighbour goes to (3, 10), so it is still one cell beside the witch as the black power needs. The assertions stay as they are. I will also reword the comment so it says why the witch stands out of reach.